The resource settings dialog factory no longer fits the current framework. It still uses the old dialog button enum. It binds to the AFPDS model, view model and views, and it names an ambiguous UserControl. The dialog should instead:

- show the IPDS resource settings,
- host its content in the portability user control,
- take its buttons from the framework's current dialog-view button set.

Callers that pass isProp must still get OK and Cancel, and all other callers only Close. The touch and desktop layouts must still be picked per device, so the resource manager builds and opens this dialog again.

Today AFPDSFactory derives from DialogFactory closed over AFPDSModel, AFPDSViewModel and an unqualified UserControl. Its isProp constructor sets Buttons from DialogButtonsType: OK | Cancel for a job-property caller, otherwise Close. It builds a model in two places. The plain path creates a local model, loads it, and on success wraps it in a view model with a null selection. The job-property path stores the model in the field so addDialog_Closed can unhook it, sets IsJobProp and JobPropResourceSet, and then picks a view. That view is the hybrid one when IsFenviroTouch is set, the touch one when IsNBTouch is set, and the desktop view otherwise. In each branch it hooks DialogView.Closed.

The framework's dialog buttons now live under VELDEVAN.Framework.Views as DialogViewButton, with OK_BTN, CANCEL_BTN and CLOSE_BTN. The sibling factories need the same swap: CustomNoteFactory, AddMarkItemFactory, EditMarkItemFactory and the page and printable-area factories. Several of them also gain the Views using, and they write VELDEVAN.Framework.Printer in full, probably because the bare Printer name no longer resolves cleanly. UserControl has the same kind of clash, so I qualify it as VELDEVAN.Portability.Controls.UserControl and don't depend on usings.

I retarget the generic arguments to IPDSModel and IPDSViewModel, not just the views. The base class types its model and view model from those arguments, so a mix of AFPDS and IPDS types would not line up. I keep the class name AFPDSFactory and its constructors so callers don't move. This relies on IPDSModel offering a parameterless constructor, a constructor taking the factory, IsJobProp, JobPropResourceSet and Load with a bool callback. IPDSViewModel needs a constructor taking the model and a selection name, and the three IPDSFactory*View types need constructors taking that view model. I still need to confirm each of these. Because OK and Cancel are combined with |, DialogViewButton must behave as a flags enum, and I want to check that too. The device order stays as it is, hybrid before NB touch, so a device with both flags still gets the hybrid view and its 1600x900 size.

A test should pin down several things:

- isProp true yields OK plus Cancel and false yields only Close.
- Each device flag combination picks the matching IPDS view.
- Closed is hooked in every branch.
- A failed Load creates no dialog view.